The main menu gives the player no way to reach the welfare rewards (daily sign-in award, free lucky draw) or the VIP page. Add a welfare entry on the main menu that opens the charge window straight on its welfare tab, so players can find and claim these rewards.

Today DlgMainMenu's init wires only the settings, red packet and auction buttons, and each opens its dialog through UEGlobal.GetUIMan().OpenDialog. The _welfareButton field has no callback, so clicking it does nothing. Welfare lives as a tab inside DlgChargeMain and is not a top-level dialog. So the button should open DlgChargeMain and then select ChargeTab.WELFARE with ClickTab, passing null for the second argument. That routes the click through the charge window's own tab selection, which is what opens the child panel. Opening DlgWelfare directly would skip that, and the charge window's other tabs, VIP included, would be out of reach. This assumes OpenDialog returns the dialog already initialised, so the tab view exists when ClickTab runs. That needs a check.

I also need the charge window's tab names set up properly, DlgWelfare to switch between sign-in and lottery, and the sign-in, lottery and VIP panels to gain their buttons. Tests should click _welfareButton and then check three things. The sign-in count and award update, with money reaching 100. The free draw count falls from 1 to 0 and item 5001 lands in the pack. The VIP tab shows "VIP 3" and opens its gift dialog with four cells.